The RILayerRoot remoting proxy declares its base class and interfaces using the wrong namespaces. It names a CatAPI-nested RFPMixinInterface and Remoting-namespace copies of IInterfaceServer, IFPMixinInterface, IFPInterface and IBaseInterface. Those are not the real types, so the proxy does not line up with the public Autodesk.Max interfaces that callers use. The declaration should point at the real types.

RILayerRoot currently derives from Autodesk.Max.Remoting.CatAPI.RFPMixinInterface. It implements IEquatable<Autodesk.Max.Remoting.IInterfaceServer> and the Remoting-qualified IFPMixinInterface, IFPInterface and IBaseInterface. The shared interface declarations place IFPMixinInterface, IInterfaceServer, INativeObject and the rest in Autodesk.Max. The sibling proxy RIPFAction is also written against RFPMixinInterface in Autodesk.Max.Remoting. So the qualified names here point at the wrong places. Either they do not resolve, or they bind to different types, and then the proxy cannot be used as an IILayerRoot wherever Autodesk.Max.IFPMixinInterface is expected.

I'll fix the qualifiers rather than add forwarding types in Remoting.CatAPI, since aliases would hide the mismatch. The base becomes Autodesk.Max.Remoting.RFPMixinInterface, and the interfaces move to Autodesk.Max. The unqualified IInterfaceServer and INativeObject should then resolve the same way, though I still need to check the using directives. Other proxies with the same pattern still need a look too. A compile check, plus a test that an RILayerRoot is assignable to Autodesk.Max.IFPMixinInterface and IEquatable<Autodesk.Max.IInterfaceServer>, would pin this down.